Calling CloseAllPopup while popups are open can fail. Closing a popup also closes its tweet, and that removes an entry from the popup list while the method is still looping over it. Closing all popups should work reliably however many are open.

CloseAllPopup checks IsExistPopup and then loops with foreach straight over m_PopupDialogList. For each live entry it closes the dialog and counts it. Closing a popup also closes its tweet, and that takes an entry out of m_PopupDialogList at once, during the loop. In C#, changing a List while a foreach runs over it makes the enumerator throw InvalidOperationException. So the loop stops after the first close, and the remaining popups stay open.

The simplest fix is to loop over a snapshot taken with ToArray(). Removals then only touch the real list, and every entry that was there at the start still gets visited. The existing `if (current)` check still skips entries that were already destroyed. Looping backwards by index would also work, but a close might remove more than one entry, so a copy is easier to reason about. I'll also update the doc comment so it explains why the copy is there. A test should open several popups, call CloseAllPopup, and check that all of them close, that no exception is thrown, and that the return value is true.